The Bradesco beneficiary document split decides that a document is a CPF by comparing its digit count to the nosso-número length constant. That only works because the constant happens to equal 11. CPF detection should rest on the CPF's own length, so that changing the nosso-número setting cannot break document parsing.

QuebrarDocumentoBeneficiario filters the document down to digits. It treats the document as a CPF when the digit count equals BradescoNossoNumeroMaxDigits, returning the first 9 digits, "0000" and the last 2. The comment even admits the match works only because that constant happens to be 11. The two concepts are unrelated. If someone changes the nosso-número width, CPFs stop being recognized and fall through to whatever handles other lengths, probably the CNPJ split, which would then run on the wrong data.

I'll compare against the literal 11, the fixed CPF length, and rewrite the comment so it simply states the CPF and CNPJ layouts. Behaviour stays the same while the constant is 11. Nothing else needs to change, but usages of BradescoNossoNumeroMaxDigits still need a look for the same kind of coupling. A test should pin down that an 11-digit CPF, punctuated or not, splits into base, "0000" and check digits, and that a 14-digit CNPJ still splits 8/4/2.